The owned-cases list is read from prefs once and then kept for the rest of the session. When the saved "cases" data is replaced by something else, such as a progress reset, the game keeps showing and acting on the old cases until it restarts. The list should follow whatever is saved now, while callers of RemoveCase can still pass objects taken from the list.

Today the `cases` getter deserializes `ObscuredPrefs.GetString("cases", "[]")` only when `_cases` is null and returns that same list from then on. Anything that rewrites the "cases" pref without going through `AddCase` or `RemoveCase` is never noticed. That includes a reset, or probably a test helper writing prefs. Simply reloading on every access would break `RemoveCase`, because `List.Remove` relies on getting back the very object the caller took from the list. So I keep the cached list and remember the exact string it was built from. On each get I read the pref and rebuild only if the string differs.

`AddCase` and `RemoveCase` must record the string they write. Otherwise the next get would see a changed pref and rebuild the list, and objects the caller already holds would stop matching. One edge case is a reset that writes a string identical to the cached one; then there is no change to pick up anyway. Reading the pref on every access costs something, but the list is small. A test should reset or overwrite the pref and check that `cases` reflects it. It should also check that removing a case fetched from `cases` still works after an add.